The console driver's command help text is written out twice, once at startup and once when an unknown command is typed. The two copies can drift apart when commands change. There should be a single source for the usage message, with both places printing identical text.

Right now the Program class prints "commands: spin, stop, wait S, auto on|off, lines N, bet X, close" as a literal in two places. One is in the startup path, right after BuildScene, the win-event hookup and the first Run(Frame). The other is in the default branch of the command switch, which prints it and continues without calling PrintState. If I add or rename a command and update only one literal, the startup help and the error help disagree.

I'll pull the text into a private const string on Program, next to Frame and SpinButton, and have both Console.WriteLine calls use it. A const fits because the text is fixed and only this class uses it. A helper method would be heavier than a single string needs. The output stays byte-for-byte the same, so nothing reading the console should notice. A test, if any, would only check that an unknown command prints the same line as startup.